Every place that sends a request or registers a reply handler has to cast the MsgCode enum by hand: to short for sends and to int (sometimes short) for callbacks. That is noisy and inconsistent, and it is easy to pick the wrong width. Callers such as the chat room's send methods should be able to pass MsgCode values directly, with no casts, across the client.

Right now the three chat senders in ChatRoom (the private-message path, SendMessage and SendAudioMessage) each call ChatTcpManager.Instance.Send with (short)MsgCode.CS_CHAT_SEND_MESSAGE. The same pattern shows up across the client with Session.Send, TcpManager.Instance.Send and MsgManager.AddMsgCallBack. Callbacks are cast to int in most places but to short in UI_Ladder. ArenaProxy already calls Session.Send(MsgCode.CS_RANK_INFO, gameMessage) with no cast, so Session.Send probably already has a MsgCode-taking form. The aim is to make that the only way callers write it. I prefer overloads that take MsgCode on the send and register entry points, converting once inside, over a set of per-call helpers. That keeps the on-wire width decided in one place.

For ChatRoom, the only work is dropping the casts. The message payload and fields stay exactly as they are. I still need to check that ChatTcpManager.Send has a MsgCode overload, or add one. Session.Send must also accept null as the payload argument, as UI_Ladder passes it. Overload resolution needs a look too: a plain enum value should not bind ambiguously between the short, int and MsgCode versions. A test should show that the same numeric code reaches the socket with and without the cast, and that callbacks registered by enum still fire.